The field-code handler for the scheme element still depends on the old opaque cursor and context API. It calls methods like dho, dhp and dhu and reads context.Target and context.Source.cfi. The rest of the handler chain now uses the named SourceCursor and EvalContext API, and this handler needs to move to it as well. Until it does, it no longer fits the chain that calls it, and its code stays hard to read.

Today SchemeHandler.Create2 takes a ByteCursor. It records the position with dho. When the required following element fails to parse, it pushes a marker string with dhu and rewinds with dhp, so a failed parse consumes nothing. ExecuteCore takes a ReflowContext and returns an EvalResult. It saves target state from context.Target and restores it in finally. When the upper-cased name does not select the element path, it falls back to context.Source.cfi. ChainedHandler.Create now passes a SourceCursor, and sibling handlers such as ParsedFieldCode and GifProbe already use Position, SetPosition, styleSheet.EmptyResult and the StyleValue/EvalContext signature. This handler has to follow the same renames or it will not compile against the chain.

I am keeping the behaviour identical and only mapping names. dho becomes Position, dhp becomes SetPosition and dhu becomes PushContext. Target becomes selector and Source.cfi becomes styleSheet.EmptyResult. The akq/akr save-restore pair stays in the finally block, so a throwing evaluation still leaves the state unchanged. The string table lookups and the upper-case comparison stay as they are. The element path still goes through __n656efab88524e9f8c2722452, whose return type I should check against StyleValue. Tests should pin down three things. A failed Create2 returns null with the cursor back at its start and the marker pushed. Evaluation returns EmptyResult when the element path is not taken. The selector state is restored even when evaluation throws.